The Mesh > Modifiers components, UnifyMeshNormals among them, each declare a different Rank value, such as Global, Level1, Level2, Application or special1. That makes their toolbar grouping inconsistent. They should all use the standard normal rank so the panel groups and presents them uniformly.

Right now UnifyMeshNormals builds its Nomen with Rank.Global, and its siblings in the Modifiers panel are scattered across other rank values. Probably these values decide which sub-group or tier of the toolbar a component lands in. The result is that closely related mesh modifiers end up split apart for no clear reason. The Nomen for UnifyMeshNormals keeps its name, description, category, subcategory and the value 50. Only the rank changes, to Rank.Normal.

The sibling modifiers need the same fix. Most of their constructors take the same positional form, so a one-token edit is enough there. The two Split components use named arguments, and `order:` has to become `slot:`. Their outputs also move to the Access.Twig / Access.Item spelling. Files that still use the old rank or access names probably need a sweep as well. A test should check that every Modifiers component reports Rank.Normal and keeps its existing name and order value.